When a UI slider node sets a new value and a new maximum (or minimum) in the same step, the value is lost if it lies outside the slider's old range. For example, a value of 15 together with a new maximum of 20 does not come out as 15, because the value is clamped against the old bounds. Users expect a single node to reconfigure the range and place the value inside it. The outcome should not depend on the order in which the node applies its settings.

Right now the slider node applies setValue first, either normalized or absolute, and only afterwards applies setMinValue and setMaxValue. A Unity Slider clamps its value to its current min and max when the value is assigned. So a value beyond the old maximum is cut down to that maximum before the new maximum arrives, and raising the bound afterwards does not restore the requested number. The fix is to move the min and max assignments ahead of the value assignment in the same per-slider block. I don't want to clamp or recompute the value myself, because reordering uses the slider's own behaviour. A normalized value also has to be applied after the bounds, since it maps onto the new range. If someone sets a min above the old max, the slider still clamps while the bounds change, but the final value assignment lands within the new range, which is what matters here.

The existing test, UINodesReadASliderAndWriteAText, only reads the scene slider and writes its value into a text. I'll extend it with a slider node that sets a value of 15 and a maximum of 20 before the store node runs. The test should then assert that the global float "volume" is 15 and that the text reads "Volume: 15". With the old order both would come out clamped.